Wizard steps pick their left-bar entries with bare numeric resource keys such as "4515" and "4502". These are repeated across many step files, and nothing shows which step a number stands for. One wrong or mismatched digit silently breaks highlighting of the current step. The same step should always use the same key, and each use should be readable and checkable.

Right now this step clears the left bar and adds four entries by literal key: "4515", "4502", "4503" and "4504". It then marks "4515" current. A comment warns that the added key and the current-step key must match, which is exactly the kind of coupling a typo breaks. The same literals show up in many other steps. The install-type step builds a longer list (4516, 4517, 4519, 4520, 4501, 4521, 4522, 4503, 4504) and has a comment about skipping 4518. Other steps call LeftBarStepSetCurrent with "4502", "4503", "4504", "4521", "4500" and others. So each key's meaning lives only in the resource file.

I'll put named constants on APM_Wizard and use them everywhere: LEFT_BAR_STEP_INSTALL_PROPERTIES, LEFT_BAR_STEP_INSTALL, LEFT_BAR_STEP_ACTION_ITEMS, LEFT_BAR_STEP_FINISH and the rest. Some steps already cast Wizard to APM_Wizard, so that class is the natural home. A separate static class would be more to reach for. The constant values must stay exactly the old strings so resource lookup keeps working. The comments that name numbers, like the skipped 4518, should name the constant instead. A test should pin each constant to its old string and check that the current-step keys still match keys added to the left bar.